The authentication-type enums use different names for the same choices across the data-source settings and configuration console code, such as Windows, CurrentWindowsIdentity, Stored and JetAccount. This makes the options confusing to read and to keep consistent. Each option should have one clear name, used everywhere.

This converter turns a CubeAuthenticationType into a bool and back. Convert returns true for anything that is not CubeAuthenticationType.Windows, and it flips the result when the parameter parses to true. ConvertBack sends null, or a value that matches the inversion, to Windows and everything else to Stored. The settings view models currently use CurrentWindowsIdentity and JetAccount for what look like the same two cases. The console already offers WindowsOtherUser next to Windows. I am moving the cube members to WindowsCurrentUser and WindowsOtherUser so this file agrees with the view models and the console. The NAV and warehouse enums get the same kind of tidy-up.

The logic stays as it is. Only the enum members it compares against and returns change. The comment above ConvertBack still says "Windows" and "Stored", so I should look at rewording it. Any persisted settings or XAML that refer to the old member names probably need a check too. A test should pin the mapping. Without inversion, WindowsCurrentUser gives false and WindowsOtherUser gives true. With inversion, both results flip. In ConvertBack, null gives WindowsCurrentUser, true without inversion gives WindowsOtherUser, and true with inversion gives WindowsCurrentUser.